On a Defender Hybrid panel, the wireless receiver's sensor, output and remote folders in the areas' tree cannot reliably take new devices from their popup menu. Devices that do get added are not listed again once the file is saved and reopened. Users need to add wireless devices from the tree, see them in the folder's list and on their own page, and have them kept when the file is reloaded.

After calling CreaElementi, a hybrid panel turns the module at INTERNAL_WL_MODULE_ADDRESS into a wireless module and flags it InternalModule, but it never marks it Presente. The receiver sits inside the panel, so it is always there. Leaving it absent probably makes the code that adds, saves or lists its devices treat it as missing, so I mark it present where it is created. On load, the ID_MOD_WL case builds the module with model 255. A model other than 2 or 255 is what gives it its virtual modules' slots, so a module built with 255 probably has nowhere to put the devices that Carica reads back. I pass 0 instead. Base is already of type 2, and Carica reads the module's real model from the file, so 0 only matters while the module is being built. I don't force 2 or add special cases inside Carica.

Alongside this, the tree's add handler needs cases for the wireless folders, and the form needs to fill in the folder and device pages. PrimoDeviceLibero's sensor check should test for a free undefined line, not Linee.Count against NMAX_LINEE, because the lines collection is probably always full. The test should add one device through each folder's popup, then check that the folder list and the device page show the same name. It should then save, reopen, and check that each folder still lists its device.